Several forms refer to WinForms types through the partial prefix `Windows.Forms.`, relying on `System` being imported and on nothing else named `Windows` being in scope. Examples are `Windows.Forms.Application.UseWaitCursor`, `Windows.Forms.DialogResult.OK` and `Windows.Forms.FormBorderStyle.Sizable`. That is fragile: if any referenced assembly or project namespace introduces a root `Windows` namespace, these names stop resolving or resolve to the wrong thing. Every such reference should point unambiguously at the WinForms types. The copy-case dialog, batch scan monitor, party merge, case information form and officer calendar item should behave exactly as they do now.

In the copy-case form, the code uses the short `Windows.Forms.` prefix in several places. It sets and clears the application-wide wait cursor around the copy and around the case-number dialog. It compares `frmEditCaseNumber` results against OK and Cancel, and `frmMapCasePartyTypes` results against OK. It sets `Me.DialogResult` to Cancel in `btnCancel_Click` and when `_newCase` ends up Nothing. It calls `Application.DoEvents()` so the progress bar repaints during the synchronous `CopyCase`. All of this compiles only because VB resolves `Windows` as `System.Windows` through the project-level `System` import.

That resolution is the weak point. VB looks for `Windows` as a root namespace before it tries the imported prefixes. If any reference brings in a top-level `Windows` namespace, `Windows.Forms` probably becomes ambiguous or simply not found. The same fragility sits in the other forms: the MessageBox confirmations in `frmBatchScanMonitor` and `frmMergeParty`, the dialog checks and the `FormBorderStyle` assignment in `frmCaseInformation`, and the calendar dialog check in `ucOfficerCalendarItem`. I want one consistent spelling everywhere, so I will write the full `System.Windows.Forms.` path at each of these sites.

There are alternatives. `Global.System.Windows.Forms` would be immune even to a nested `System` namespace inside the project, but it adds noise for a risk I have no reason to expect. Dropping the prefix entirely also has a problem. Inside a Form, `DialogResult` is also the name of the form's own property. `Me.DialogResult = DialogResult.Cancel` does work in VB, but it reads ambiguously, so the explicit type path is clearer. `Application` is already used bare in `frmCaseInformation`, but using it bare here would diverge from the explicit style the rest of this file uses. Fully qualifying through `System` is the smallest change that removes the dependence on how the partial prefix resolves.

Behavior must not move at all. The wait-cursor sequencing is the delicate part. It is set true before the copy. It is cleared before `frmEditCaseNumber` shows and restored after. It is cleared before `DisplayCourtException`. It is cleared again in the Finally block, which also restores `Globals.EnableAutoDocketing` and `Globals.AutoDocketing` when auto-dockets were suppressed. Only the qualification of each statement changes, not the order or the conditions. A dialog result other than OK or Cancel from the case-number dialog still goes on with sequence and year at zero. The DoEvents call stays where it is, with OK and Cancel already disabled. The unqualified `Dim dr As DialogResult` declaration can stay as it is, since it names the type in a declaration context.

Other files may still carry the short prefix, so I will still need to search the whole solution for `Windows.Forms.` that is not preceded by `System.`, including designer files, and fix those the same way. String literals and comments that happen to contain the text need a look before I touch them.

There is no logic to unit test here. The real check is that the solution builds cleanly. Beyond that, a manual pass should confirm a few things in the copy-case dialog: Cancel still closes it with a Cancel result, the wait cursor is off while the case-number dialog is up and after an error, and the progress icons still repaint. The merge and batch-delete confirmations should still honor Yes/No. The case information flyout should still open sizable.